When a level ends, the finish popup opens but its stars never animate on their own. They only play if something sends the popup a star-animation message with a star count set by hand. The stars should play one after another, in the number actually earned, once the popup's own animation ends.

The FinishPopup Animator is disabled and has no events, so FinishPopupEndEvent.startStarAnimation only runs when it is sent explicitly. The current test covers this up. It sets FinishPopupEndEvent.starCount to 2 and sends startStarAnimation itself, so it never checks that a real round triggers the stars. I will give the popup's Animator an event on the "FinishPopup" clip at 1f that calls startStarAnimation. I prefer this to starting the stars as soon as the popup opens, because the stars should appear only after the popup has finished moving in. The star count probably has to come from the level result rather than the static field, and that still needs a look.

The test should play a real round with no forced count. It waits, drags 0 2 2 0, and waits 1.7. At that point Star_1 must still have no state, which proves nothing fires early. After another 0.3 Star_1 must be in "StarAnimation" while Star_2 is still idle, and the existing later checks keep covering the stars that follow in turn.